Enabling a payment type for a whole branch group does not reliably do that today. The server can pick some group other than the one it was given. Payment types enabled on branches also do not behave as a shared many-to-many link: a type should be enableable at several branches at once. Taking it off one branch in the back office should leave the other branches alone. I want a regression test for the whole round trip. It should enable a type at one branch, then at every branch of a group, then remove it from one branch, and check that each branch keeps exactly its own setting.

In the group branch of SaveSucursalTiposMedioPago, the server loads the group from EmptyGrupoSucursalesSet with its branches and their TiposMediosPagoHabilitados, then takes First() with no filter. Once a second group exists, the duplicate check and the new links can land on the wrong group's branches. Filtering on IDGrupoSucursales fixes the lookup. That alone does not make one TipoMedioPago sit in the enabled list of several Sucursal rows, though. Today the model generator infers the association from the fixup method. For Sucursal.TiposMediosPagoHabilitados, which is one-sided, it has to be treated as many-to-many with a link table. The link-column naming must then cope with a missing second navigation. Removing a type from a branch also goes through the change tracker's relationship pass, which has to handle a removal that an earlier pass already applied.

The test needs to make each of these visible. I save an unrelated group first, so an unfiltered First() would probably pick it over the group under test. I create two fresh branches that copy the address, images and zone of Db.Sucursal, and put them in the group. Enabling the type at the first branch alone and then at the whole group checks two things: the duplicate check skips the branch that already has it, and the second branch gains it. I then assert that GetTiposMedioPagoSucursalHabilitados returns exactly that type for both branches.

Next I reload the second branch with its enabled types and start tracking. I remove the single type and save through SaveSucursal, the back-office path. After that, a fresh read of that branch's collection should be empty, its enabled-types query should be empty, and the first branch should still have exactly one type. The last assertion matters. With a one-to-many mapping, the type could only belong to one branch, so the earlier step would have moved it rather than shared it. This test does not cover the companion case of a rule excluded by several rules of its group, PromocionEnGrupo.PromocionesDeshabilita; the promotions tests are the place for that one.